The array removal helpers throw or misbehave when asked to remove something that is not in the array. They should leave the array untouched (returning -1 where the helper returns a value) instead of throwing an index error. The Vector2 removal also drops zero or near-zero vectors that were never asked for. This matters because DynamicObject removes a hitter after a delay by index. By then the array may have shifted, so the wrong hitter goes or the call fails. It should remove exactly the hitter that was scheduled, and only if it is still there.

Each remove helper works the same way. It nulls every slot equal to the item, returns early when the array has one element or fewer, and then copies the non-null slots into a new array one element shorter. Nothing checks that a match was found. When the item is absent, every original element is non-null, so the copy loop tries to write one more element than the new array holds and throws. I want each helper to note whether any slot matched and to return right after the nulling loop if none did: -1 for the one helper that returns an int, a plain return for the rest. The array reference is then never touched. Returning at that point is simpler than resizing around the problem, and it keeps the existing shrink logic as it is for the normal case.

The Vector2 variant has a second flaw. It marks removed slots with Vector2.one * float.Epsilon and later filters on !=. Unity's Vector2 operators compare approximately, so that sentinel probably counts as equal to Vector2.zero and other very small vectors, and those real entries would be dropped along with the marked one. Exact comparison with Equals for the filter keeps genuine zero vectors. The match test itself still uses ==, so a near-equal item is still treated as a match, and I am leaving that alone. I also leave alone what happens when the item appears more than once. The new array still loses only one slot, so extra matches probably leave trailing nulls. That needs a separate look.

In DynamicObject, RemoveHitterAfter reads isBeingHitBy[num] only after the wait, and guards it with a length check. Other removals during the wait can shift the array, so num may then point at a different hitter. I will capture the GameObject before yielding, then remove it only if GameObjectArrayContains still finds it. The contains check plus the new early return in the helpers cover the case where the hitter has already left. Other callers of these helpers probably relied on the throw never happening and should be checked.

Tests should pin down several cases. Removing an absent item leaves the array unchanged and does not throw, and the int-returning helper gives -1 for it. A normal removal shrinks the array by one. The Vector2 removal keeps an unrelated Vector2.zero entry. Two overlapping delayed hitter removals each remove their own hitter.